When a line is reversed during dragging, only the vertex order is flipped, and each vertex keeps its own arc radius. Curved segments then end up on the wrong segment and bend the wrong way. Reversing a line should keep its shape unchanged.

The reversal builds tempCDNL by walking HB_DraggingMethods._CurrentLine.VertexList from the last index down to 0 and copying each vertex unchanged. The Radius on a vertex most likely describes the arc that starts at that vertex and runs to the next one. After reversal, each vertex is followed by a different neighbour, so every radius lands on the wrong segment. The sign is also wrong, because traversing an arc backwards flips its turning direction. The fix is to give the vertex at original index i the negated radius of original vertex i-1, since that segment now runs from i back to i-1. The original first vertex becomes the new end point. It has no outgoing segment, so its radius becomes 0.0.

Order matters here. While handling index i, I read index i-1, which the loop has not reached yet. So even if CommonDataLineVertex is a reference type, I never read an already modified radius. If it is a class, though, setting Radius also changes the old line's vertex objects. That line is replaced straight after the loop, but I still need to check whether anything else holds a reference to it. The negation assumes that the radius sign encodes direction, so I need to confirm that convention too.

A test should reverse a line that mixes straight and arc segments and check three things. The radii should move over by one position, their signs should flip, and the new last vertex should have a radius of zero. Reversing twice should give back the original radii, except that the original last vertex's radius, if it was non-zero, is not restored.